The guild-find screen's test only checks that the default list appears when the guild manager opens. It never checks the filter buttons or the name search. Nothing confirms that choosing the third filter asks the server with filter 1, or that a name search sends the typed name with filter 0 and then lists only the matching guilds. Regressions here would go unnoticed, so the existing test should cover both paths.

The existing test opens the lobby, calls OnClickGuildMng, waits 30 frames, and asserts that "Night Watch" appears at guild_001 in the GuildFind wrap content. After that it goes straight to MakeGuild and the info-page checks. The search UI is never tapped, so the packet fields behind filtering and name search are unchecked. I'll extend this test rather than add a separate one, because it already has the lobby and the open guild window, and I'll rename it to reflect the extra coverage. From mc.GetUI(eUI.UI_GUILD) I locate the GuildFind transform. Then I tap Slider/Buttons2 inside Logged, pull the COMM_PROTOCOL_LOADGUILD_FIND packet out with Sent, and assert is_auto equals 1.

For the name search I set the UIInput value under Input_Find to "Night", tap BtFind, and assert is_auto is 0 and search_name is "Night". The list needs checking too. The result should put Night Watch at guild_000, and guild_001 should no longer be on screen. That pins down that the list is rebuilt from the reply rather than left stale. Whether the test server's fake reply actually filters by name still needs a look in the helpers. If it does not, this assertion won't hold.